In GetRandomItemFromWeightedList, the local variables are named num and num2, which hides what the weighted pick is doing and makes the method hard to review or maintain. Give them names that describe their roles, and leave the selection behaviour exactly as it is.

Today the method adds up every entry in p_weights into num. It then scales that sum by Random.value into num2 and walks the items and weights together. At each step it returns the current item if num2 is less than the current weight, and otherwise subtracts that weight and moves on. The logic is fine, but the names say nothing. num is the total weight and num2 is what is left of the random draw, so I rename them totalWeight and remaining.

This is a rename only. The strict less-than test, the subtraction, the pairing of the two enumerators and whatever follows the loop all stay as they are. That includes the case where the lists differ in length or the draw outlasts every weight. Both names are local, so no other code needs to change. The enumerators could get better names too, but I keep this change to the two numbers. A test should check that the same Random state picks the same item as before.